The rounded-region and label drawing helpers in the user-control utilities leak GDI+ objects. Each call leaves paths, brushes, pens, fonts and string formats alive until finalization, and some paths are created only to be thrown away. These helpers run often during painting and resizing, so handles pile up and the UI can degrade. All of them should be released as soon as they are used.

The helper that returns a rounded path builds a `GraphicsPath` named `FormPath` that it never uses, and then returns the result of `GetRoundedRectPath`. The overload that takes a control does the same, then overwrites that wasted path and passes the real one to `new Region(...)` without releasing it. Two drawing routines are also involved. One creates a `pathGradientBrush`, `myPen` and `graphicsPath` and fills the path. The other creates `fontBrush`, `drawFormat` and `drawFont` for `DrawString`. Neither disposes anything. Every one of these wraps a native GDI+ handle, so each paint leaves garbage behind until the finalizer runs.

The wasted allocations can simply go. The returning overload must not dispose its path, because the caller owns it. In the control overload, `Region` copies the path data when it is built, so I can dispose `FormPath` right after assigning `control.Region`. In the drawing methods I dispose each object after its last use, following the existing style of the file rather than moving everything into `using` blocks. The catch is that an exception during drawing would still skip cleanup. A test should paint a control many times and check that the GDI handle count stays flat. It should also confirm that the region's shape is unchanged after its path is disposed.